When a saved screen layout is opened, the main video's setup declares its working values (file path, URL, caption, visibility, rectangle) directly in the branch that also handles the remaining screens. Those names stay in use for the rest of that branch, which gets in the way of giving the screens that follow the same per-screen steps under the same names. The main video's setup should be self-contained, and opening a layout should behave exactly as it does today.

Today, when a MainVideo element is found, the code builds filePath from tmpDirectoryName and "0", reads Url and opens mainVideoScreen with it. It then reads Caption, parses IsVisible (falling back to false when the value cannot be parsed), and converts Rect with rectangleConverter. From these it builds a ScreenBounds, hooks up screen_KeyDown and screen_VisibleChanged, and adds it to screensContainer. All of those locals are declared at the level of the if block. The code after that, which starts numbering at 1 because the main video already took "0", runs in the same block. In C#, a local declared in a nested block, such as a loop body, may not reuse a name from an enclosing block. So the per-screen code that follows probably cannot use filePath, url, caption, isVisible or rect for its own values.

I'll wrap the whole main-video section in its own brace block. The locals become siblings of any later per-screen block rather than its ancestors. I could rename them to mainFilePath and so on, or move the section into a helper method. Renaming makes two copies of the same steps read differently. A helper is a bigger step than this needs while the later code is still taking shape. A bare scope keeps the statements and their order exactly as they are.

Nothing about behaviour should change. File "0" is still opened before the bounds are built, the IsVisible fallback stays, and the handlers are attached before the control goes into the container. A test should load a layout with a main video and check a few things: mainVideoScreen is opened with file "0" and the element's Url, and exactly one ScreenBounds is added with the saved caption, visibility and rectangle. It should also check that an unreadable IsVisible value still produces a hidden panel. I still need to check how the code after this section names its own locals.